Each boot, menu, party and battlefield test class keeps its own copy of the same helpers: the Yes-button tap, the line-joining helper, the output mark, and in several classes the new-player and logged-in sequences. The copies already drift apart in their comments and are easy to change in one place but not the others. Keep one shared set that every test class uses. Also, the tutorial boot test only covers skipping the slides. It should also check that paging through them with Next reaches registration the same way.

The boot test class defines its own Yes constant, a Lines helper that flattens single strings and string arrays into one sequence, and a Mark helper that emits a "tap ___name" line, which the player answers by naming the unknown handler. The menu, party and battlefield test classes carry near-identical copies, plus NewPlayer, LoggedIn and an After helper, and menu and battlefield also carry Close. The Play class is the one every test already uses, so it is the natural home. I make them public statics there and bring them into each test class with a static using, so call sites such as Lines(...), Mark("end") and Yes stay as they are. A base class would also work, but the test classes have nothing else in common, and a static import touches less. The boot class keeps only what is its own: the No constant, its first-run sequence and the Shown helper, which reads the output before a mark rather than after it.

In the boot class the tutorial test becomes a theory. Its parameter is the slide taps joined with ';': either "tap OnClick_Skip" or two "tap OnClick_Next" taps. The test splits that string and passes the parts through Lines. Because Lines already flattens string arrays, the split result goes straight in among the other lines. Run then gets the flattened array instead of separate strings.

Each case should still pin down the same things: TutorialScene is live, and the prefilled name and affiliation text appears. I'm inferring that two Next taps are enough to reach registration. I still need to confirm this against the tutorial's slide count, or the Next case will fail.